If the CAM cutting conditions window is closed while minimized or maximized, it reopens at the wrong place or size, or even off-screen, the next time. The saved position and size should always be the window's normal, restored bounds, so it comes back where the user left it.

On FormClosing, the parent form's handler writes parentForm.Location and parentForm.Size straight to the registry through _registryManager. Those values reflect the current window state. When the form is minimized, WinForms reports a far-off-screen location and a tiny size. When it is maximized, they are the screen-filling bounds. Either one becomes the stored position on the next open. RestoreBounds holds the normal bounds in both of those states, but while the form is Normal it may not be current, so I can't just use it every time.

So I pick the bounds based on WindowState: parentForm.Bounds when Normal, RestoreBounds otherwise. I take Location and Size from that single rectangle so the two saved values stay consistent. The window state itself is not saved, so a maximized window will reopen as normal at its restored size. I'm accepting that here. A test should close the form in each of the three states and check that the stored position and size equal the normal bounds each time.